The payment web view mishandles two cases. A plain-http address that happens to contain "https" somewhere stays inside the in-app view when it should go to the external browser. A failed sub-resource load, such as an image or script, aborts the whole payment page with an error. Only genuine https navigations should stay in-app, and only main-page failures should stop loading and show an error.

Right now ShouldOverrideUrlLoading tests `url.Contains("https")`. Any URL with that substring anywhere passes as secure and stays in the WebView. That includes an http URL whose query string carries an https return address. Everything else goes to `OpenExternalBrowser`. Checking that the URL starts with "https://" using `StringComparison.OrdinalIgnoreCase` matches the real intent, and it still accepts scheme casing like "HTTPS://". Non-http schemes such as intent or mailto keep going to the external browser as they do today. I should confirm that `System` is imported for `StringComparison`.

OnReceivedError fires for every failed request, including favicons and tracking pixels. So today one broken asset calls `_activity.StopLoading()` and `OnError`. Returning early unless `request.IsForMainFrame` fixes this, and it is cleaner than filtering on particular error codes. Tests should cover an http URL containing "https" in its query, an uppercase "HTTPS://" URL, and a sub-frame error that leaves the page running.